Creating a gauge with a skin whose numeric value is 0 (probably the default skin) throws, because the segment border lookup comes out at index -1. Each skin should get its own segment border, the same way segment background and colour already do, so default-skinned views render.

Right now the defaults code looks up SegmentBackground and SegmentColor with (int)Skin. SegmentBorderGradient is the exception: it reads GaugeDefaults.segmentBorder[(int)Skin - 1]. The comment says the table sits one position lower than the others, so skin 0 asks for index -1 and throws. I could guard that case by clamping or special-casing 0. That would give skin 0 and skin 1 the same border, though, and keep the odd offset that caused the bug in the first place. I would rather index all three tables the same way and drop the comment.

That only works if segmentBorder in GaugeDefaults has an entry for every skin, starting at 0. The table probably needs a new entry at the front for skin 0, and I need to check this. If it stays as it is, every nonzero skin silently moves to the next skin's border, and the highest skin may run past the end of the table. A test should create the gauge with the skin-0 value and confirm it does not throw. It should also confirm that a few nonzero skins still get the same border gradient they got before.